Transferring a provider's movements to another provider reads its SQL script from the application folder. The path is built by gluing a hard-coded backslash onto the base directory. The script should be located correctly however the base directory is written and on whatever platform the app runs, so the transfer works reliably.

Right now the provider transfer builds the script path by concatenating AppDomain.CurrentDomain.BaseDirectory with "\\TransferenciaMovimientosProveedor.sql". BaseDirectory usually already ends in a separator, so the result probably carries a doubled backslash. That is tolerated on Windows, but it still depends on Windows-style separators, which would break on a host that uses forward slashes. The proper fix is System.IO.Path.Combine with the bare file name, which inserts the platform separator only when one is needed. I'm not trimming the trailing separator by hand or swapping the literal for Path.DirectorySeparatorChar, because those only solve part of the problem. The rest of the method stays as it is: the placeholder replacements and the TransferirMovimientos call.

The same pattern is used for the client and user transfer scripts (TransferenciaMovimientosCliente.sql and TransferenciaMovimientos.sql), so those call sites get the identical change. Other LeerArchivo callers still need a look. A test should check that the combined path resolves to the real script file, both when the base directory has a trailing separator and when it doesn't.